Every permission check in the VallaZo business class (add, edit, delete, view) casts an enum member such as H_TASK_RESPONSE.AddVallaZo to int before handing it to AuthenticationBll.UserAllowed. The cast is noise, and it drops the enum type at the call site. Nothing stops a number or a member from the wrong permission group from being passed in. The TaskRequest class has the same pattern. The checks should read as plain typed permission values and behave exactly as they do today.

Today each of Add, Update, Delete and GetListView in this class builds an AuthenticationBll for CurrentUser and calls UserAllowed with the (int) cast of an H_TASK_RESPONSE member plus the data context. When the check fails, it sets the matching FarsiMessages text (UserCannotAdd, UserCannotEdit, UserCannotDelete, UserCannotView) and throws HiException. The cast exists only because UserAllowed takes a number. That forces every caller to throw away the enum type, so a typo or the wrong enum compiles silently.

The fix is to drop the casts and pass the enum member directly, relying on UserAllowed accepting enum values. I still need to confirm which form that takes: a typed overload per enum, a generic or System.Enum parameter, or a change of the existing signature. The new tax-table class already calls UserAllowed with H_TAX_TABLE_TOPIC members uncast, and the TaskRequest class moves to the same style with H_TASK_REQUEST. That suggests the overload can convert and forward to the integer path. I prefer this over keeping the casts or adding per-class wrapper helpers, because it fixes every caller in one place. The message texts and exception flow in each method stay as they are.

The edge case is the conversion itself. The value reaching the permission lookup must equal the enum's underlying integer, or users would suddenly be refused or allowed. If the int signature was replaced rather than overloaded, every other caller across the solution needs updating too. A test should call each of the four methods for a user who has the permission and one who lacks it, and check that the first succeeds and the second throws HiException with the right FarsiMessage, just as before.